When a work order is posted onto an existing invoice or delivery note header, its source lines are not marked as transferred. They keep looking open, so they can be picked up and posted a second time, and reports cannot tell which document they went to. Those lines should be marked as transferred to that header: type 3 when the target is an invoice, type 2 for a delivery note, with the header number and the posting user recorded. Only the lines of the work order being posted should be touched.

The posting code builds a few local async lambdas around shared helpers. One of them, `voegKopTotaalToe`, takes a table name and a `waar` filter and calls `VoegKopTotaalLijnToe`. That filter refers to `@wb`, the work order id, and the code further down queries `TALTENIX.workdoc` with `WHERE w.id = @wb`. The lambda, however, passes an empty string literal in the `wb` position. So whatever the helper does with `waar`, `@wb` is bound to "" and the filter matches no source line of the work order being posted. That is why nothing gets flagged as transferred.

The fix at the call site is to pass the real `wb`, which is probably already in scope in the enclosing method. I am also putting the helper itself at the end of this class, so its contract sits next to the code that uses it. Despite its name, `VoegKopTotaalLijnToe` does not insert anything. It runs one UPDATE on `TALTENIX.{tabel}`. It sets `transfer_type` to 3 for an invoice or 2 for a delivery note, `transfer_id` to the header number, and `ts_modif`/`user_modif` to now and the user, for the rows matching `waar`. The only parameters it binds are `wb`, the target type, the number and the user, so the `waar` passed in may rely on `@wb` and nothing else. I am keeping the signature wide: type, description, line values, seq and a unit string. That lets the existing call compile unchanged, even though `descIdTotal` lands in the `eenheid` slot and is not used by the update. Narrowing the signature would mean touching every caller, which I would rather not do in this fix.

Next to it I am adding `VoegTotaalLijnToe`, which does write an actual total line into the target document. It picks `invoice_line` or `delivery_line`. For invoices it filters on `invoice_id = @nummer AND type = @soort`; delivery notes have no type column, so there the filter is only `invoice_id = @nummer`. It reads `vat_type`/`vat_code` from the header so the line follows the header's VAT regime. It gets the next `seq_nr` through `Nummering.MaxPlusEenAsync` with `seq + 1` as a floor. It then inserts quantity 1 at `prijs` as both unit price and sales price, with auvibel, bebat and recupel per piece, `transfer_type` 0 and an empty `transfer_id`. For delivery lines the description is cut to 255 characters with `Left`, since that column is probably shorter there. The header lookup reuses `waar` with `invoice_id` replaced by `id`. That works because the header's key column is `id`, and for invoices `type` is a header column as well.

There are some edge cases. A work order with no matching source lines simply updates zero rows, which is fine. `transfer_type` must differ by target, and I will check that the invoice branch really uses 3 and the delivery branch 2. Because every filter goes through `@wb`, lines of other work orders in the same table stay untouched. The header lookup uses `QuerySingleAsync`, so it fails loudly if the header does not exist. That is what I want inside the transaction, because it rolls back the whole posting instead of writing a line without a VAT code.

I still need to look at the other callers of `VoegKopTotaalLijnToe`, and at whatever previously resolved that name, so that no second definition with a clashing signature remains. I also need to confirm that each `waar` passed in truly depends only on `@wb`.

A test should post a work order onto an existing invoice header and onto an existing delivery header. After each, only that work order's source lines should carry `transfer_type` 3 or 2 respectively, `transfer_id` equal to the header number, and the posting user in `user_modif`. A second, unrelated work order's lines should stay unchanged. For the total line, the test should assert quantity 1, the VAT fields copied from the header, and a `seq_nr` above both the existing maximum and `seq`.